Several model classes build their stored-procedure calls by wrapping the search text in single quotes themselves, while the shared value helper they call now appears to produce the complete SQL literal on its own. The two disagree, so search arguments come out double-quoted, mis-quoted or wrongly turned into text instead of a real NULL. Browsing, paging and row navigation with a search filter then fail or return the wrong rows. Every call that passes search text should send exactly one correctly formed value, so that filtering and record navigation work again.

In this file, the method that builds the paged call and the four methods that build the single-row calls all produce an "exec" string. The arguments are the user entry ID, the session ID, the search text, and then either the page number and page size or two zeros and the row id. Around the search argument the code writes its own opening and closing single quote, with Utils.valNull(search) placed between them.

The sibling models point to the cause. They drop the hand-written quote in front of valNull in the same way, even where the statement is shaped differently: named parameters, positional "call ... _ALL(" forms, and an N-prefixed literal where only the "N" is kept. From that I infer that valNull now returns the whole literal, probably quoted and escaped, or a bare NULL when there is no value. I still need to read the helper itself to confirm this, including its boolean overload, because some callers pass true or false. With the extra quotes in place, a quoted result becomes a doubled literal and a NULL becomes a quoted word.

I could change valNull back to returning the bare value, but the helper is shared. The other models are already being moved to the new contract, so it makes more sense to let the helper own the quoting everywhere and remove it at each call site. I keep the numeric arguments as they are, formatted with InvariantCulture, and I leave the session values unquoted exactly as they are now. That covers the five methods here. The wider sweep also needs a project-wide search for any remaining `'" + Utils.valNull(` or `N'" + ... valNull` patterns in files I have not touched yet.

A test should check the exact command string for three inputs: the empty default search, a search containing an apostrophe, and a null search. For each it should assert that exactly one literal, or NULL, sits between the session ID and the numeric arguments, for both the paged method and the row-id methods. It should also confirm that the page number, page size and id still format the same way under a non-invariant culture.